The getter in GameConstConfig that gathers every recipe into one list uses terse local names: the list is called `list` and each loop variable is `d`. The collection holds RecipeData entries from sixteen separate arrays, but the names say nothing about that, so the getter is harder to scan than it should be and does not match how the rest of the code names things. I want descriptive local names that make clear the list holds recipe data and each item is a recipe. Behaviour must stay exactly the same: same sources, same order, same returned contents.

The property getter builds a new List<RecipeData> and fills it from the recipe arrays on Singleton<ConstManager>.Instance.gameConstConfig. It goes through them one after another: arrowTowerUpgrade, arrowTowerDegrade, crystalTowerUpgrade, crystalTowerDegrade, wallUpgrade, wallDegrade, goldMineUpgrade, goldMineDegrade, castTowers, zapTowers, heroTowers, cannonTowers, weatherTowers, otherTowerRecipe, supportTowerRecipe and exchangeTower. Each entry is appended, and then the list is returned. The accumulator is named `list` and each loop variable is `d`. Neither name tells a reader what the getter is collecting.

Nothing here is broken. The need is readability and consistent naming. With sixteen near-identical loops, a reader scanning the block sees `list.Add(d)` over and over with no reminder of the element type beyond the foreach declaration. I'll rename the accumulator to `recipeDatas` and the loop variable to `recipeData`. That keeps the type visible at every use and reads naturally as "the recipe data collection". "recipeDatas" is an awkward plural, but it follows the type name directly, and it probably matches a convention used elsewhere in the project. That is worth checking before I settle on it.

The code suggests a bigger alternative: collapse the sixteen loops into AddRange calls, or into a concatenation over an array of the source arrays. That would shorten the getter, but it also changes its shape. AddRange on a null source throws ArgumentNullException, while foreach over a null array throws NullReferenceException. Any restructuring raises that question and the question of evaluation order. I'm keeping this a pure rename so that reviewing it is trivial and the behaviour is unarguably unchanged. A structural cleanup can be a separate, deliberate step.

There are few edge cases for a rename, but I want to keep every detail intact. The getter reads through the ConstManager singleton rather than `this`. I'm leaving that as it is, even though it is unclear why it does so. Switching to `this` could change results if the singleton's config is a different instance from the one the property is read on. The order of the sixteen sources stays the same. Duplicates across arrays are still kept, since there is no dedup step. A fresh list is still allocated on each access, so callers that mutate the result are not affected. If any source array is null, the foreach still throws exactly as before.

The new names are local to the getter, so no other code has to change. Nothing outside the accessor can see `list`, `d`, `recipeDatas` or `recipeData`. I should still search the file for other blocks in this class that use the same `list`/`d` pattern. If there are any, renaming them the same way would keep the class consistent, though that can be done separately. I also need to make sure the new names don't shadow or clash with a field or property called `recipeDatas` on GameConstConfig. A local that shadows a member would compile but would confuse readers.

A test for this should pin down the observable contract rather than the names. Given a config with known entries in each of the sixteen arrays, the getter should return a list whose count equals the sum of the array lengths. The entries should come in source order, starting with arrowTowerUpgrade and ending with exchangeTower. Any duplicates across arrays should be preserved. Two consecutive calls should return distinct list instances. Such a test would pass before and after the rename, which is exactly the guarantee I want.